In the two routines that unpack a received packet into the parameter and log arrays (StoreDataLower and StoreDataUpper), the temporary holding each decoded value is named `iData`. That name says little beyond "integer data" and does not tell a reader that it holds one 16-bit word built from two consecutive bytes of `Module1.InStream`. I want the local renamed in both routines so it reads as what it is. Nothing about what gets stored, or where, should change.

Both routines walk `Module1.InStream` starting at `byteOffset` 9. For each index `i` from 0 through 64, they combine the byte at the offset, times 256, with the next byte. That makes a big-endian 16-bit value, and the offset then moves on by two. A switch on `SelectData` decides the target: `GlobalParameters`, `SetupParameters`, `IDParameters`, `PowerLog` (lower routine only) or `BlackBox`. The upper routine writes to index `64 + i`. The value passes through the local `iData`. The `i` prefix is a type tag rather than a meaning, and "Data" is about as vague as a name can be. Someone reading the switch has to look back up to the assignment to learn that it is a decoded word.

I'm renaming the local to `word` in both routines, because a word is exactly what the expression produces. A longer name such as `decodedWord` would add little inside a loop this short. I'm leaving the loop bounds, offsets, switch cases and conversion as they are, so this stays a pure rename. The variable is local to each method, so no other code refers to it and nothing elsewhere needs to change. I'm also not touching the overlap where both routines can write index 64, or the missing `PowerLog` case in the upper routine. Those are behaviour questions that need their own look, not something to fold into a naming change.

Since nothing observable changes, a test only has to show that behaviour is the same. Feed a known `InStream` buffer through each `SelectData` value. Then check that every target array slot holds the same high-byte-times-256-plus-low-byte value as before, at the same indices.